The site and domain message parsing no longer compiles cleanly: the bare name `Constants` is now ambiguous or resolves to the wrong class, probably because another `Constants` type has come into scope. Sites and domains must keep falling back to the shared default domain id and name, and the library must build so the new communication tests can run against it.

This code reads sites and domains out of XML messages. When no domain is given, it uses `Constants.DefaultDomainId` and `Constants.DefaultDomainName`. That happens when a site is built from a site id and name, when each domain element is read, and in `GetSite`. When the "Id" attribute is present but does not parse, `int.TryParse` leaves `domainId` at 0, so the code puts the default back explicitly. That fallback has to stay. The unqualified `Constants` only worked while one such class was visible. Now a second one is probably in reach through the usings, so the name no longer reliably means the common library's defaults. I'll write `CommonLibrary.Constants` instead. From inside `Cylerio.ASE.CommunicationLibrary.MessageLibraries`, that should resolve to `Cylerio.CommonLibrary`. It is a smaller fix than renaming a class or adding a using alias, and the intent is clear at each call site.

The domain library's `GetDomain` needs the same qualification. It also needs a `Message` alias, for what looks like a similar clash. I'll check for other unqualified uses across the project. A test should round-trip a site with an explicit domain id through the update and answer messages. It should also check that a domain element with no "Id" attribute, or one that does not parse, ends up with the default domain id.